When saving a sketch with OK fails, the editor gives no sign of it. The error is swallowed with nothing logged, and a temporary INK_ PNG can be left in the photos folder. The background image may also stay hidden. A failed save should leave the editor usable with the background visible, should not leave the temporary image behind, and should be logged so failures can be diagnosed.

Today OkButton_Click writes the inked result to a PNG in myPhotos, named INK_ plus a timestamp with second resolution. It then runs model.DoneCommand and deletes the file. Everything sits in a try whose catch (Exception) is empty. If the encoder, the file stream or DoneCommand throws, the Delete call never runs, so the PNG is orphaned. Nothing is logged. backgroundImg is probably hidden earlier in the method so it stays out of the rendered image, and on failure it is never shown again. I still need to check where its visibility is changed.

To clean up in the catch I need the path there, so I declare returnFilePath as null before the try and only assign it inside. In the catch I first set backgroundImg back to Visible. Then I delete the file only if the path is non-null and File.Exists is true, because the failure may happen before the name is built or before the stream creates the file. That delete goes in its own try with an empty catch, so a locked or vanished file cannot throw out of the handler or stop the logging. Last, I log ex.Message and ex.StackTrace through WinWELNEFENCommon.Utilities.Logger. I update the comment, which still says exceptions are swallowed.

A test should make DoneCommand throw and then assert three things: the PNG is gone, a log entry with the message is written, and backgroundImg is Visible. A failure before the file exists should only make backgroundImg visible again and log, with no delete attempted.